The mission system's public calls are misspelled as "Acomplished", and every caller, including the main menu screen and the tests, has to repeat the typo. Callers need to use the correctly spelled names, MissionsAccomplished and GetMissionsAccomplishedCount, so the API reads properly and is easier to search for.

clSubMain calls clMissionSystem.GetInstance().MissionsAcomplished() twice. One call on menu entry scales in the missions button, plays sound 52 and updates the counter. The other, in the missions button handler, requests the OK popup with "NTF_BTN_MISSIONS" before handing back. Nothing is wrong with the behaviour. The only problem is the misspelled method name. I'm renaming MissionsAcomplished and the static GetMissionsAcomplishedCount on clMissionSystem, so every call site has to follow in the same step or the build breaks. I'm doing a straight rename instead of keeping an obsolete alias, because these callers are all inside the project. That covers clSubMain here, clSubMissions, MissionTests and the comment in clMissionSystem that names the method. In clSubMissions the local variable missionsAcomplished is still misspelled. It has no effect outside that method, so I'll leave it. Behaviour is unchanged, so the existing mission tests only need the new names and should still pass as they are.